When a TAU slave channel's interrupt handler is set to Do Not Generate, the generated r_cg_tau_user.c should drop that handler's function and its #pragma interrupt and keep only the master's. Today this does not work cleanly. The output should follow the user's setting.

CustomTag fills the tag dictionary from the slave's own channel function tags, so the slave's handler gets its own name rather than the master's. TAU_SLV_INT_HANDLER is probably what the template uses to decide whether to write the slave's handler block, and it seems not to be tied to whether that handler is generated. When the handler is set to Do Not Generate, GetMacroFuctionTag adds no tm40_channel_interrupt tag. The template would then probably find the master's tag under that name, and the slave block ends up written under the master's name.

I will add TAU_SLV_INT_HANDLER only when ContainsTag("tm40_channel_interrupt", false) is true after the lookup. Checking the slave's own tag keeps the decision with the slave's setting. I will make the same change in the sibling slave class that has the same CustomTag, and update the doc comment in both. The test covers two cases. With the handler generated, the user file has pwm_slave_end's pragma and function. After NotGenerateCode and a real Generate, r_cg_tau_user.c has only tm40_channel0_interrupt's pragma and static function.